The static I/O instrument model allocates its device configuration and status blocks, but it cannot yet drive the outputs or read the pins, so the new static I/O window has nothing to work with. It also writes the block header through a pointer converted to a 32-bit integer, which would truncate addresses in a 64-bit process. I want the model to send output enable and values to the device and read the pin levels back. It should follow device connects and disconnects, share the static I/O cleanly with other instruments, and release everything when it is disposed.

The constructor allocates two 16-byte blocks, pcfg and psts, zeroes them, stores the size in the first int and writes 2 at offset 4. The offset is computed by casting the pointer to int, adding 4 and casting back, which loses the upper half of the address in a 64-bit process. I'll do the arithmetic on a byte pointer instead. Beyond that, the class has the OE, Val and State numbers and a Bus, but nothing moves data between them and the device. So I need a write path, a read path, handlers for device and ownership changes, and a teardown.

Writing copies OE and Val into fsOE and fsOut and passes pcfg to FDinstSioCfg with 1 as the first argument. It does nothing when OOControl.StopAll is set or when pcfg is already null after teardown. The static I/O belongs to one instance at a time through OOControl.MasterSio. A write claims it, and OOControl.DoEventMaster runs only when the owner actually changes, so other windows aren't flooded on every output change. Reading calls FDinstSioSts, puts fsIn into State and returns it. If the block is gone or the call reports 0, it returns 0 and leaves State alone.

When the device changes, Bus.PinsCount follows dinstinfo->cPatternLines while OOControl.IsConnected is true and drops to 0 otherwise. Then EventConfig is raised so the window can rebuild its panels. The outputs are resent only if nobody holds the static I/O or this instance does. That way a reconnect doesn't steal it from another window. The ownership handler ignores notifications this instance raised itself and otherwise raises EventView, so the window can show that it lost or regained control. For teardown, the instance unhooks pEventDevice, pEventMaster and pEventConfig. If it is the owner, it calls FDinstSioCfg(1, 0), clears MasterSio and notifies the others. Then it frees both blocks with Module1.delete, nulls them, disposes the three numbers and drops frm.

The constructor probably has to create and subscribe these delegates, and the IDisposable region has to call the teardown. Both still need a look, along with whether the delegate fields are declared. The form expects EventConfig and EventView to exist here. A test should check that the value 2 lands at byte offset 4 of both blocks, and that two writes in a row raise the ownership event only once. It should check that a device event doesn't write when another instance owns the static I/O. It should also check that disposing the owner releases the device and clears MasterSio, and that a write after disposal does nothing.